The step 13 (Protected Veterans) form carries its own copies of code that almost every child form repeats. These include opening a database connection and binding parameters, asking to save before leaving, swapping button images on hover, opening a report after checking for images\blank.gif with the Crystal Reports error message, switching to the previous or next step, and opening the help page. Step 14 also borrows step 13's statement runner. I want this form to use one shared version of that behaviour, so a fix in one place reaches every form. What the user sees must not change.

Today Get_Narativies_Row builds one DB_CONNECTION against Frm_MDI.DB_LOCATION and runs three commands on it. It counts tblNarativies rows for the period. If there are none, it inserts a row with zero counts and WorkforceTarget 7. It then reads the row back. Frm_Step13 also exposes a Friend Shared Execute that binds each value to a ? marker and runs a non-query, and Frm_Step14.Update_val calls it by class name. The rest of the form is boilerplate. A private Save_Before_Leaving asks "You have made changes to your AAP. Do you want to save them?" when Value_Status is set. Four handlers swap Save1/Save2 and ViewReport1/ViewReport2 on mouse enter and leave. The report click checks for blank.gif, opens Frm_Report_ProtectedVeteransHiringBenchmarkAnalysis in the MDI parent, and routes exceptions through CrystalReportesEngineMessageError. The two arrows each build the target form, set MdiParent, close this form and show the new one. The information button calls Help.ShowHelp on EVRAZO.chm with the step 13 page.

Frm_ActionOrientedPrograms has the same shapes, with its own private Execute and Save_Before_Leaving. So the right home for this is the MDIChild base that every child form inherits, not another per-form copy. MDIChild gets Command, which returns a DB_CONNECTION with the parameters already bound, and Execute built on top of it. It also gets Show_Report, which takes a factory for the report form, plus Save_Before_Leaving taking the dirty flag and the save function, Go_To, Show_Help and Hover_Images. I keep the decisions in each form: which report to open, which forms the arrows lead to, which help topic to show. That way the helpers stay generic.

In this form, Get_Narativies_Row becomes a Command scalar, an Execute insert and a Command dataset read. The SQL text, the insert values and the "tblNarativies" table name stay the same. Frm_Step13's own Execute goes away, so Frm_Step14 has to call the inherited Execute directly. That works only if Frm_Step14 also derives from MDIChild. The base Execute is a Boolean function where the old one was a Sub, and the calls ignore the result, so that is harmless. With the connection code gone, the EVRAZO_CONNECTION import is no longer needed here. I should still check that Frm_Step13's Inherits line really names MDIChild and not Form, because otherwise none of the protected members resolve.

For hover images, both forms call Hover_Images(Nothing, pictureBoxSave, pictureBoxViewReport) in Load. Frm_ActionOrientedPrograms passes an explicit "WriteDepActionPlan" for its write-up button. So Nothing probably means the resource names come from the control names, giving Save1/Save2 and ViewReport1/ViewReport2. I need to confirm the helper resolves exactly those resources before I delete the handlers. The call must sit inside Load's existing Try. When RenewStatus disables the report button, the hover wiring does no harm.

There are some edge cases. Save_Before_Leaving has to keep the old order. It prompts only when Value_Status is True, returns Save's result on Yes so a failed save keeps the user on the form, and returns True on No. Go_To must close this form before showing the next, as before, so the Closing handler still runs. Show_Report builds the blank.gif path with single backslashes where the old code had doubled ones. Both should resolve the same file, but the missing-file message should stay as it was. Show_Help must still target EVRAZO.chm under the startup path with HelpNavigator.Topic.

A test should pin down four things. For a period with no tblNarativies row, Get_Narativies_Row inserts one and returns zero counts with WorkforceTarget 7. Called twice, it does not insert a second row. Saving step 14 still updates that row and rewrites TblStep14Jobs. Leaving with unsaved edits prompts once, stays on the form when the save fails, and moves on after No.